On the create-user screen, when an existing user is loaded and its login or password is edited, pressing the add/save button does not persist those edits. Only the linked contact changes. Edited login and password should be saved to the user record.

In the save handler of ucCreateUser, a new user goes through Users.CreateNew with txt_login and txt_pwd. When _user is already set, though, the else branch only copies the chosen contact's ID into IdContact before calling Save. Whatever the operator typed into the login and password boxes is silently dropped. The fix is to assign LoginName and PwdUser from the text boxes in that same branch before Save, mirroring what CreateNew receives. Rebuilding the user through CreateNew would instead create a duplicate record.

To pin this down I want a test that seeds a user with a contact and opens the screen. It calls SetUser and LoadUsers, then overwrites txt_login, txt_pwd and txt_confirmPwd and clicks cmd_add. It should then reread the row by ID and assert that both LoginName and PwdUser hold the new values. I should probably also check that the confirm-password validation still runs before this branch, but that needs a look.